Notification emails and SMS messages are not being sent for merchant in/out records, bank enquiry headers and bank enquiry entries, and the same goes for many other record types across the services. The address lookup runs, but the calling code still sees empty email and phone values, so the "if address is not empty" branches never fire. Users who configured recipients get nothing. Every caller should pick up the looked-up email and SMS addresses and go on to send notifications whenever addresses exist.

Each notification method here declares `_ToAddress` and `_ToSms` as empty strings and then awaits `Utils.GetEmailSmsAddress` with the table name, entry ID and those two strings. The call's result is thrown away. C# strings passed by value can't be reassigned by the callee, and an async method can't take `ref` or `out` parameters. So after the await, both locals are still "", and the `_ToAddress != ""` check that gates the email branch always fails. Whatever the lookup finds is lost.

The fix is to have the lookup hand the addresses back as a tuple and to deconstruct it into the existing locals: `(_ToAddress, _ToSms) = await Utils.GetEmailSmsAddress(...)`. Making the call synchronous with `out` parameters would also work, but it would block on database I/O inside otherwise async methods, and every caller is already written around an await. I'm keeping the two string arguments so the call shape stays the same. They probably act as defaults or are simply ignored now, and that still needs a check in `Utils`. The same edit has to go into every other caller across the services, whether it's written as `Utils`, `MyCode.Utils` or the fully qualified name. Any caller I miss will keep compiling without complaint even when the method returns a tuple, so I'll search for every call site.

Edge cases: when the record has no configured addresses, the tuple should come back with empty strings, not null, because the checks compare against "". A test should set up a record with a known email and phone, call one of these methods, and assert that the email and SMS paths are reached. A second test should use a record with no addresses and assert that neither path runs.